The leaderboard highlight code is cluttered. Each branch of the switch that lights up one of Highlighter1 through Highlighter10 declares its own throwaway local (img1 to img10), only to set enabled on it on the next line. The Yes/No button handling in the watch-video popup has the same pattern. I want these spots tidied so each case reads as a single plain statement. Behaviour must not change at all. The code should simply be easier to scan and maintain.

Inside the loop, after PlayerPrefs.Save(), the switch on i enables the Image component of the matching Highlighter object for cases 0 through 9. Each case fetches the Image with GetComponent<Image>() into a uniquely named local and then sets enabled to true on that local. The locals are never used again, so they add nothing except noise. They also force a distinct name per case: a case section in C# does not get its own scope, so ten variables in one switch body cannot share a name. That is probably why they ended up numbered img1 to img10.

Folding each pair into a direct call that sets enabled on the result keeps the exact same calls in the same order. The same GetComponent lookup still runs and the same property still gets set. Nothing else in the method should need touching. I considered replacing the switch with an array of highlighters indexed by i, which the repetitive shape invites. That would mean new fields or setup and would change how the ten references are wired, so it goes beyond a cleanup and I'm leaving it out. One thing to keep in mind is that GetComponent returning null would throw in either form, so null handling is unchanged.

The popup code elsewhere has the same pattern with YesBtnImageTest and NoBtnImageTest, and I'll simplify those in the same way. Since behaviour is meant to be identical, a test only needs to confirm that for each i from 0 to 9 the matching highlighter's Image ends up enabled.